The report's commands and drilldowns do not land where their names say. The lag-impacts command should open the arrows section, and the management-reserve command should open the simulation section. The revised-schedule drilldown should do nothing on the project overview. The space-bar update of the arrows analysis should fire in the arrows section. Several of the section names these features aim at are being dropped from the report, and any that remain should point at sections a user can actually reach.

Today goToRelationshipLagImpacts and goToManagementReserveInsertion send GoToReportSection with RelationshipLagImpacts and ManagementReserveInsertion. showRevisedScheduleOnGantt returns NoOp whenever the section is ScheduleRevisions. The space-bar path returns ForwardArrowsAnalysisAsyncMessage only when the section is RelationshipLagImpacts, on the Report screen, with no modal. These enum members are being removed from ReportSection, which shrinks to real sections such as Overview, Arrows, Simulation, Progress, Quickview and AccelExpl. So every one of these references has to move to the section that now holds the content. Lag impacts belong to Arrows and reserve insertion belongs to Simulation. The "no revisions drilldown here" case becomes Overview, because that is where the drilldown isn't meaningful. The space-bar gate becomes Arrows. That matches the arrow-command gates elsewhere, which are also switching from Forward to Arrows, so the space bar and Ctrl+N agree.

The default branch of showRevisedScheduleOnGantt still indexes the period array with the current period and checks only the first node, and I leave that behavior alone. Only the comment wording moves from "revisions section" to "project overview". A test should load the DEMO dataset and send goToManagementReserveInsertion, expecting Simulation at TOC index 5, period 0. It should then send goToRelationshipLagImpacts, expecting Arrows at index 4. It should check that the space bar yields the async arrows message there and that Ctrl+N on the arrows screen yields a scenario message. Finally, at index 0 (the overview), showRevisedScheduleOnGantt should return NoOp.